The recipe file upload accepts any target path. A relative path can resolve outside the project folder, and an absolute path can point anywhere. Uploads should land only inside the project folder or on a data file a project recipe names, and the reply should report success.

Right now the upload handler combines a relative `request.FilePath` with `Paths.ProjectPath`, or uses an absolute path as-is, and then writes the bytes without checking where the path ends up. Also, after the write succeeds, `hasUploaded` is never set in that branch, so callers probably get a failure reply even when the file was written. I need to handle both paths. For relative input, I check the combined path with `IsInsideFolder` against the project folder, which probably also needs to be written or checked elsewhere. For absolute input, I accept the path only if it matches the resolved data path of some `RecipeDocument` from `LoadAllDocuments`. Resolution uses `GetPathAbsolutFromProjectPath` when `IsRelativePath` is set.

Comparing the path against actual recipes fits the real use, which is replacing a recipe's data file, better than a blanket folder rule. Rejections return `HasUploaded = false`. The comparison is an exact string match, so differences in case or separators will be refused. Tests should cover a `..` relative path being refused, a valid in-project path succeeding with `HasUploaded = true`, and an absolute path that is or is not a recipe's data file.